The helper that turns a string into an XPath string literal is copy-pasted in at least two places: the language-resource lookup in Selvirio.Business and the report-preview code in Selvirio.UI. The copies can drift apart and are easy to miss when fixing quoting bugs. There should be one shared implementation that both call sites use.

Right now the business class has a private static XPathLiteral that it uses to build the /langResources/item[@key=...] query. A UI class has its own copy, used for the LoginName[@name=...] lookups keyed by the user's login mail. Both copies do the same thing. A value with no apostrophe gets single quotes. A value with an apostrophe but no double quote gets double quotes. A value with both goes into concat(), with each apostrophe spliced in as a double-quoted piece. I'll move this onto XmlContainer as a public static method. The UI code already creates XmlContainer objects, so that is a natural home, and the business code can reach it in its own namespace.

The body moves over unchanged, so behaviour stays the same. Both private copies are deleted, and every call site is switched to XmlContainer.XPathLiteral. A test should pin down the three quoting branches. That means a plain key, a key containing an apostrophe, and one containing both kinds of quote, each of which should still select the matching node.